Other tests need a sales order in the approved state, for example tests of screens that only take approved orders. Today the only way to approve one is buried inside the approval test's own job. There is no reusable way for another test to say "approve order X" the way a user does: through the pending list, opening the order and ticking Approve. Such tests should be able to approve an order in one call, through the real screens, so they exercise the same code paths a user hits.

The approval test class runs its job through ClientSession.InMessageLoop, and the steps for approving live in that flow. Approving goes through the approval screen from the menu with the pending filter on and the report shown. From there the order's row has to be found in GrdDetails, where column 1's CellTag holds the order id. The row is then double-clicked to open the order in FormPurchaseOrder1, which is put into Edit, has its CheckBoxApporve ticked, and is saved. I want a Friend Shared helper taking the order id so that sibling tests can call it, the way SalesBillTest now exposes Masters, Press, Picking, Cell and NewBill. Sibling tests, like the sales order and proforma tests, already lean on those shared helpers.

The awkward step is the double-click. The spread control is an ActiveX wrapper, and setting the active cell does not raise its DblClick, so I will pull the DblClickEvent delegate by reflection and invoke it with a _DSpreadEvents_DblClickEvent carrying col 1 and the found row. It runs inside Answering so any message boxes get answered. I compare Val of CellTag against Val of the id so that formatting differences do not break the match. If the order is not listed, First throws, which is a clear failure. After the save I assert that Messages is exactly "Record Saved;". I dispose both forms so the next step finds a single MDI child.